There is no test that the launcher window's "try again" button works. After an update run fails, for example when the server is down, pressing TRY AGAIN has to start a second run. That path needs a test so a broken retry gets caught. Otherwise users would be stuck with a launcher that cannot recover.

The form tests in PencereTests open a LauncherForm on an Updater and check what the window does. I want one that starts the launcher against T.Down, an address that cannot be reached, so the first run fails. It should wait until the TRY AGAIN button, found by its Program.T label, becomes visible, and assert that the phase is Updater.Failed. Then it clicks the button and waits for the log to hold two "list: " lines, which shows the list fetch ran a second time. Counting log lines is better than checking the phase, because the phase would be Failed again either way, so checking it proves nothing.

The form makes a Windows Forms timer that fires Tick every 200 ms. Nothing disposes that timer when the form goes away, so in tests that make and drop many forms it could keep ticking after disposal. I dispose it from the form's Disposed event. Each test here uses its form inside a using block, so disposal happens in every test.